Many source files in the BswBehavior domain model area, plus neighbouring AUTOSAR template areas, import EntityFoundation namespaces they do not use. This clutters the headers and hides real dependencies. Each file should keep only the imports it needs, with no change in behaviour.

In this file the header imports EntityFoundation.LexicalAnalysis, Types, Utility and Xml.XmlConsistency. Those sit beside the namespaces the class probably relies on: Core, EntityDescriptors, FoundationAttributes, the root EntityFoundation namespace and Xml. The four look unused, so I plan to drop them and leave the other directives alone. I still need to check the body for any type that resolves only through one of them, such as a helper from Utility or a type from Types. If one does, I keep that import rather than qualify the type, because the aim is a cleanup and not a rewrite.

Other files get the same treatment. They are mostly under BswBehavior and nearby template areas, such as BswOverview, BswInterfaces and ECUCParameterDefTemplate. Imports like Services, CopyProtocols, Migration and Validation go, and so do aliases such as String and AutosarSplittable. An alias needs care: I only remove it once I'm sure no reference depends on it, including the String alias shadowing System.String. Nothing needs a new test. A full build without new errors or ambiguity warnings is the check, and the existing serialization tests should still pass.